Loading a scene through the asset bundle manager ignores the scene name I pass. It always opens the first scene in the bundle. With a bundle like scenes@mainlobby that holds both MainGameMode and MainLobby, asking for MainLobby opens the wrong scene. The named scene should load.

LoadSceneAsync takes bundleName and sceneName, but it passes only the bundle name, load mode and activation flag to CRLoadSceneOperation. Once the bundle is loaded, the operation calls GetAllScenePaths and hands scenePaths[0] to SceneManager.LoadSceneAsync. That means sceneName is dropped, and any bundle holding several scenes can only ever open whichever path comes first. I'll thread sceneName through the constructor into a field. I'll then pick the path whose file name, without extension, matches it case-insensitively. Comparing bare names fits how callers pass "MainLobby" and not full asset paths. If nothing matches, the load fails, much as an empty bundle already failed on the index. The class summary needs to say "named scene" now.

The test puts MainGameMode.unity and MainLobby.unity in scenes@mainlobby and asks for MainLobby additively. It triggers the load with the Load Scene Additive button, waits for the bundle row to show, then presses key Alpha1. It then waits until either MainLobbyApplication or MainGameApplication appears and asserts MainGameApplication never did. Waiting for either object keeps the test from hanging if the wrong scene loads, so it fails fast.